The disk cache shrink routine can spin forever. When no maximum item count is configured, it never stops looping while the cache is enabled. When a limit is set and nothing can actually be removed, it keeps trying again and again. With a small cache, the computed number of items to remove can also come out as zero, so no progress is made. The shrink should always make some progress, and it should stop as soon as a pass removes nothing or no limit applies. Otherwise it burns CPU and keeps re-logging.

Right now the shrink method in the disk strip cache runs a do/while loop. Each pass clones Items and computes removeCounter as Count times RemoveFactor divided by 100. It removes expired keys first, then least-valuable entries from sortedValues. The loop repeats while MaxCountItem is less than or equal to zero or CountItems() is at or above MaxCountItem, as long as CacheEnabled holds. That first disjunct is backwards. An unlimited cache, MaxCountItem <= 0, is exactly the case where shrinking should not repeat, yet it makes the loop unconditional. Separately, if RemoveItem keeps returning false, perhaps because locks time out or items are in use, the count never drops and the loop never ends. Integer division also lets removeCounter be zero when Count times RemoveFactor is under 100, so a pass can do nothing by design.

I'll track a per-pass flag, removedAny, reset at the top of each iteration. It gets set whenever RemoveItem reports success, in both the expired loop and the sorted-values loop. The second loop currently ignores RemoveItem's return value, so I'll check it there too. The loop condition then requires four things: something was removed in the pass, MaxCountItem is positive, the count is still at or over the limit, and CacheEnabled holds. I'll clamp removeCounter to at least 1 with Math.Max so small caches still evict something. This also keeps the timeout, which is removeCounter times TimeoutLockRemove, from being zero.

A test should pin down four cases. With MaxCountItem zero, the method should run exactly one pass. With a stub RemoveItem that always fails, it should return after one pass. With a tiny cache and a low RemoveFactor, it should still remove at least one item. With successful removals and a count over the limit, it should keep iterating until it drops below the limit.